The chat coverage calculation no longer builds against the reorganised social chat services. The interfaces have left their separate namespace, and the per-staff candidate now marks someone who has left as "resigned" instead of "excluded". Coverage per channel must still compute, with departed staff flagged the same way as before.

For each chat channel the coverage code builds a list of candidates, ungVien. Each candidate gets the staff id, the working hours from gioLam (or ChatWorkingHours.AlwaysOpen when there are none), and the presence spans from nhatKyTheoNguoi (or an empty list). It also gets a flag that is true when the id is missing from conLamViec, the set of people still working. That list goes to ChatCoverage.Build with from and to. The flag is passed by the parameter name excluded. The candidate type now names that parameter IsResigned, probably as a positional record parameter, so the named argument must change to match. The file also imports the old SocialChat.Interfaces namespace. Since the interfaces appear to live directly in the SocialChat namespace now, which this file already sits in, that import has to go.

I am keeping the meaning exactly as it is: still the negation of conLamViec.Contains(id). I am not reworking how coverage treats resigned staff. I still need to check that nothing else in this file references the removed namespace. A test should pin down that someone absent from conLamViec comes out flagged as resigned, and that the channel's coverage matches what it was before.